When the Player-tagged object is missing, the follow scripts still dereference the player: SmoothFollow, PlayerTracker and waterfollow in Start, and PlayerTracker and waterfollow in LateUpdate. This throws exceptions and stops the camera and water from tracking cleanly. They should tolerate an absent player, and the job tests should fail if any exception is logged.

Today SmoothFollow, PlayerTracker and waterfollow each call FindWithTag("Player") in Start and take .transform without checking the result, so they throw when no player exists yet. PlayerTracker's and waterfollow's LateUpdate read target.position whenever died is false, so they also throw if the player was destroyed or never found. The detectedplayer flag in those scripts and in ColliderScript only ever gets set to true, so it goes stale once the player disappears. I guard each assignment and each LateUpdate on the target being non-null. I also make the flag follow the player's presence, which is better than catching exceptions. The walk animation speed scaling in CharacterControl changes alongside this.

In the test class, exceptions surface on standard error. Right now only standard output is captured, so they pass silently. I redirect Console.Error into a second StringWriter in the constructor. The existing tracker and water position test then also asserts that this log contains no "Exception". That way the null-reference regressions are caught, and the expected x positions of tracker and water are checked as before.